The server-side key exchange code refers to the host key abstraction by an opaque type name, uxfzq. This makes the Diffie-Hellman classes and the algorithm provider hard to read and maintain. The same host key type should be referred to by a descriptive, meaningful name everywhere it is used.

In ggnun, the Diffie-Hellman key exchange (fixed group or group exchange, depending on which constructor is used), the host key field ougys and both constructors take a serverKey of type uxfzq. The name says nothing about what the type is. The provider interface method waxap returns it, and the private AsymmetricKey class implements it as the "host key used for signing". So it is really the server's host key abstraction. I am renaming the type to SshHostKey rather than wrapping or aliasing it. An alias would keep two names alive, and a rename keeps the meaning and behavior the same.

The rename has to reach every place that uses the type. That means the field and both constructors in ggnun, the field and constructor in the ECDH class uqhdk, the waxap signature in mczrr and its explicit implementation, and the AsymmetricKey base type. I am also renaming mjzuu to SshMac in the same pass, including the cdamu return type and the tkokd call, and ngtlm to ForwardedSocketBridge. No logic changes. The null return for an unknown key name stays as it is. A build plus the existing key exchange tests should confirm nothing shifted.